Reading SSO credentials from XML only works when the parser hands us its default node class. The list reader and the single-credential reader both take a general CATXMLNode, but they fail with a cast error when given any other implementation of that interface, such as a test double or a node from another XML back end. Credential parsing should accept any CATXMLNode and give exactly the same results as today: same tag matching, same attribute defaults, same "true"-only flags, and the same empty result for an unexpected root tag.

Both parsing routines take a com.quavanex.catjsystem.CATXMLNode. Even so, every call to getTag, getChildren and getContent first casts the node to com.quavanex.catjsystem.catjsyxmlapp.CATXmlDefaultNode. The list reader casts the root to check for "ArrayOfSSOCredential" and to walk its children. readFromXMLNode casts the root to check for "SSOCredential", to read the credential value from its content and to walk its children. It also casts each child to check for "SSOCredentialDescriptor". The getAttr calls, by contrast, already go through the interface without any cast.

The cause is simply that the method signatures promise the interface while the bodies depend on one concrete class. Any other CATXMLNode implementation passes the type check at the call site and then throws on the first cast. The fix is to call getTag, getChildren and getContent on the CATXMLNode reference directly, the same way getAttr is already called. This depends on the interface declaring those three methods. I expect it does, and the compiler will tell me at once if it does not. I prefer this to the other option the code suggests, which is narrowing the parameter types to CATXmlDefaultNode. That would push the coupling out to every caller and make the routines harder to test. The enumeration elements are already cast to CATXMLNode, so the loops themselves need no change.

While I am in these comparisons, I also want to drop the (object) casts on the string literals passed to com.ms.vjsharp.lang.StringImpl.equals. In C# a string converts to object implicitly, so the cast adds only noise. The one thing to check is whether StringImpl.equals has an overload taking a string second argument. If it does, removing the cast makes the compiler pick that overload instead. It must compare the same way, meaning exact and case-sensitive, or the behaviour shifts. I still need to look at that class to be sure.

The behaviour must not move anywhere else. A root whose tag is not "ArrayOfSSOCredential" still produces an empty array. Children that are not descriptors are still skipped, and if several descriptors appear, the last one still wins. passwordState and hiddenState still default to "false", and only the exact lowercase text "true" sets either flag, so "True" or "1" must still give false. Missing attributes still fall back to the same defaults passed to getAttr. Nothing outside these two routines should need to change, because callers already pass CATXMLNode.

For tests, I want one that feeds a hand-built CATXMLNode that is not a CATXmlDefaultNode through the list reader. It should yield the expected credentials and descriptors without a cast error. Alongside it, I want a regression test using the real parser that checks every field on a typical document: application ID and type, name, owner, content value, descriptor name and both flags. I also want cases for a wrong root tag giving an empty array, two descriptors where the last one wins, and "True" giving false for passwordState.